Several drawing call sites still carry explicit casts that should not be needed: a `(Graphics)` cast when fitting the glider and business-hub letter fonts, plus similar casts and rounding elsewhere in the drawing code. The code should read cleanly without these redundant conversions and keep rendering exactly as it does now.

In the airfield symbol code, the `Glider` and `BusinessHub` cases both call `IndependentText.CreateFontToFitWidth` with `(Graphics)graphics`. The letter font is sized to half the symbol width, and when it comes back null no letter is drawn. The cast suggests that `graphics` at one time had another static type, or that the helper had a narrower signature. Elsewhere in the drawing code there are the same kinds of leftovers: `(float)` around `PolygonUtilities.GetAngleBetween` and `Rectangle.Round` on a value that is already a `Rectangle`.

I plan to drop the casts and pass `graphics` straight through. This assumes `graphics` already converts to the parameter type that `CreateFontToFitWidth` expects. I still need to check that signature so that no overload resolution changes and no runtime cast failure is hidden. The null-font handling and the 0.5 width factor stay the same. A test should check that the G and B letters still render, or are still skipped, at the same symbol sizes as before.